Several wall operations break or misbehave. The neighbour-detection routine casts four rays but can only hold three hits, so a fourth hit off the wall overflows its buffer and throws. The overlap-handling loop that follows keeps linking intersecting walls even after the point count has reached two. Applying a front or back texture with no product attached crashes, although the surrounding code already allows for a missing product. In inch mode, reading the wall size for the slider fails when the text contains an apostrophe. All four should work without exceptions.

In the neighbour detection I build four directions in `points` (plus and minus right, plus and minus forward of `objMeasurementDirection`) and loop over all of them, but `nHits` has only three slots. Every ray that hits a collider belonging to another wall writes into `nHits[nhitCount]`, so when all four rays find a different wall the fourth write is out of range. The existing comment already admits this. Sizing the array to one slot per ray is the direct fix. I prefer it to stopping the loop after three hits, because that would silently drop a real neighbour depending on ray order. I'll size `nHits` with the literal 4, matching the four entries in `points`.

The loop over `nhitCount` then checks each hit wall's `mainWall` bounds against ours and goes on to `wallBack`'s `Pillar.wallObj`. It has no limit on `currentPointsCount`. Probably that counter tracks how many connection points are already in use, and once two are taken, further intersecting walls should not be processed. I'll put `currentPointsCount < 2` first in the condition so the costly component lookups are skipped as well. A test should cover a wall with three or four intersecting neighbours and confirm that nothing past the second point is handled. I still need to check that `currentPointsCount` is updated inside that branch. If it isn't, the guard skips the branch either for every hit or for none, and never limits it partway through.

For textures, the front and back branches store `thisProduct` into `frontProduct` or `backProduct` and then read `thisProduct.is_transparent` without checking for null. The checks just above it show that null is an expected case. I'll pass `thisProduct != null && thisProduct.is_transparent`, so a missing product counts as opaque. That default seems the least surprising. I'll correct the stale comment and test both sides with a null product.

In the inch branch of the slider code, `wallSize.ToString()` is split only on '.' and then `float.Parse` reads the first piece. If the string also carries an apostrophe, probably as a feet marker, the first piece is not a valid number and the parse throws. Adding '\'' to the split characters stops the apostrophe from reaching `float.Parse`. A test should feed sizes with and without the apostrophe and check the resulting slider value. I should also confirm what `wallSize.ToString()` actually produces, because the names `inches` and `feet` look swapped and I'm not sure which piece is meant to be which.